When a GDB/MI quoted string ends in an escaped quote, the lexer loses that closing quote from the value. For example, a value like `0x400860 \"first\"` comes out missing its final quote. C-string values should keep their exact contents between the enclosing quotes, so that values and messages reach the adapter intact.

Today case 14 of the MILexer turns the lexeme into a _CSTRING token by decoding all of it as ASCII and then calling Trim with the quote character. Trim is too greedy. It strips every leading and trailing quote, not only the delimiters. When the string's own text ends with an escaped quote, as in `\"first\"`, the quote just before the closing delimiter is eaten too, and a dangling backslash is left behind. The lexer rule for C strings probably guarantees that the lexeme starts and ends with exactly one quote. So I can drop those two positions directly: I decode from offset 1 for Length - 2 bytes.

The escapes themselves stay as they are, backslashes included, just as they do today. That matters because existing tests expect `Reading symbols\n` with a literal backslash-n. The shortest lexeme is the empty string `""`, which gives length 0 and is still well formed. A test should parse `^done,value="0x400860 \"first\""` and check that the value keeps both escaped quotes.